In LvZhi_SY, linking a piece to another object fails with an exception when the piece's GameObject has no Rigidbody. That happens whenever the link type is anything but "LinkAll". Pieces without a Rigidbody should still link and snap to the linked position. Pieces that do have one should still stop responding to physics.

Right now, when link.linkType is not "LinkAll", the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic = true. Only then does it copy the transform position from the linked object. The existing comment already admits the call throws if no Rigidbody is attached. So a piece without one never reaches the position assignment, and the link breaks. Making the piece kinematic only matters when physics could drag it away, so a piece with no Rigidbody has nothing to guard against.

The fix is to null-check the component and set isKinematic only when a Rigidbody exists. That lets the position binding run either way. I'll reword the comment to match. Adding a Rigidbody on the fly or requiring one would change how those pieces behave physically, so I'm not doing that. A test should link a Rigidbody-less piece with a non-"LinkAll" type and check that its position is updated with no exception. It should also link a piece that has a Rigidbody and check that it ends up kinematic. The "LinkAll" path is untouched.